When I pick a logbook ride in the service panel and then switch to a different source (a TS scenario, a search result or a live rail service), the ride's distance stays attached to the route context. The route info then shows a distance that belongs to the earlier ride. Also, clearing the chosen service resets the drive type but leaves the panel still marked as a scenario or live rail drive. Each source should set the whole route context it owns, so switching or clearing never leaves stale distance or source flags behind.

Right now only the logbook path sets RouteDistanceKm, from activity.DistanceKm. The other source handlers set RouteDuration from TimetableHelper.GetTotalDuration. One sets IsScenarioFromTS to false and the drive type from realdrive. One sets SelectedRouteScenario. One uses dlg.RealTimeDrive. Then each raises RouteContextChanged, and none of them touches RouteDistanceKm. The existing comment even says those sources "do not set one". That is the bug. Not setting the value does not make it go away, so a distance from an earlier logbook pick stays in place. ClearRealtimeServiceData has a similar gap. It nulls RouteDuration and RouteDistanceKm and sets RealDriveType to None, but it leaves IsRTTUKDrive and IsScenarioFromTS as they were.

I'll make each non-logbook handler set RouteDistanceKm to null just before it fires RouteContextChanged. Then every source owns the full context: duration plus distance. One alternative is to clear the distance centrally before any dialog opens. But that would also wipe it when the user cancels a dialog, and the context change is only raised on success, so the reset belongs in those success branches. In ClearRealtimeServiceData I'll also reset IsRTTUKDrive and IsScenarioFromTS to false. I'll update its summary so it names the flags it resets, and the logbook comment so it says the other sources clear the distance. Listeners still get exactly one notification, at the end.

The test should choose a logbook ride with a distance, then open the TS scenario catalog and pick a scenario. It should assert that the route info shows only the scenario's duration (00:40:00), with no leftover distance. It should then click the realtime service label to clear. After that it should check that the scenario flag is gone, probably through whatever the form exposes after clearing.